Test files for the budget, week-menu, dish and purchase-plan screens borrow their shared helpers (opening a screen from the main menu, ticking a grid row) from the stock test class. That ties unrelated suites to stock tests. The shared steps should come from general-purpose test helpers instead.

Today OpenWeek46 calls StockTests.OpenScreen to open frmMenuBudget and StockTests.Tick to tick the W2026110901 row. The week-menu, dish and purchase-plan suites do the same. Opening a screen from the main menu is a start-up concern, so its natural home is StartTests, which already offers Open. Ticking a row by key column and value is a grid action like Ui.Press, Ui.Get and Ui.Grid, so it belongs on Ui. I am not adding a second copy of each helper to keep the stock class intact. Two copies would drift apart, and a call site here would still depend on the stock suite.

The call sites keep the same arguments: the button name and out menu for OpenScreen, and the form, column and value for Tick. Every test that still calls StockTests.OpenScreen or StockTests.Tick has to move, so I need to search the project for remaining uses. That includes the stock tests themselves. The helpers' behaviour must not change. The existing tests, this budget test included, should pass unchanged, and that is the check.